The graphics object in StringFormatToWidth, which measures text against dataGrid1 to wrap strings to a pixel width, has the unclear name qq. Give it a conventional, readable name so the measuring code is easier to follow. Wrapping behaviour must not change.

StringFormatToWidth creates a Graphics from dataGrid1's handle and stores it in a local called qq. It then measures growing test strings with MeasureString, using an Arial 8 font, a 10000 layout width and formatE1. When the measured width is greater than the requested width, it appends the accumulated text plus a line break to retString. The name qq says nothing about the object, and a reader has to look back at the declaration to see that it is the measuring surface. I am renaming it to g, the usual short name for a Graphics instance in drawing code, rather than a longer descriptive name. The method is small and g reads naturally beside MeasureString.

This is a pure rename. Two places use the local, the declaration and the MeasureString call, and both must change together or the method won't compile. Since the name is local to the method, nothing outside it is affected. Behaviour stays identical. A test can pin that the wrapped output for a sample string and width is the same before and after.